The form data we send to devices has three problems. When a question has several system-flagged answers, the device gets the earliest one, but it should get the most recent. When a vehicle is involved, the odometer hint entries are repeated once for every form, so the list and its CRC grow with the number of forms. The answer hint also puts the question id into the form id field. Devices should get each hint once, tied to the right question, with the latest flagged answer. That gives a correct and stable payload and checksum.

The flagged-answer query sorts by IdFormCompletedAnswer ascending. The loop that follows keeps the first answer it meets for each question id and uses skipQuestionIds to skip later ones, so today the oldest flagged answer wins. I want the newest, so the simplest fix is to sort descending and leave the dedup loop alone. The alternative is to rewrite the loop so that later answers overwrite earlier ones, which takes more code and gains nothing. Answers with a null question id still all fall under key 0, so only one of them survives, now the newest. The comment above the loop has to say "latest" and "descending".

The `if (idVehicle > 0)` odometer block sits inside the per-form loop. With N forms, the same cached hint entries are appended N times to returnList and to formDataString. That inflates the payload and makes the CRC depend on how many forms there are. I'll close the form loop before that block, so the block runs once, and drop the stray closing brace after it. Before moving it, I need to confirm the block uses nothing from the loop variable `f`. The comment near the Anytime check says Anytime forms "contribute only the odometer hint below", which will no longer be true, so I'll cut that sentence.

Inside that block, the answer-hint FormDataUserInfoDto assigns `col3[0].IdFormQuestion` to `idForm`. The value is a question id, so it belongs in `idFormQuestion`. Consumers probably match on that field, which still needs a check.

Tests should cover three things. First, two flagged answers for one question should return the higher answer id. Second, several forms with a vehicle id greater than 0 should produce the hint entries exactly once, and the CRC string should not change with the form count. Third, the answer hint should carry the question id in idFormQuestion.